Several tests in TooltipTests have names that start with opaque codes such as "J3_" and "J7_". These codes mean nothing to a reader and clutter the test runner output. Rename these tests so each name describes only the component and the behaviour it checks. Test names should read cleanly and stay meaningful without outside context.

Each test in TooltipTests has a name that already describes its behaviour. Examples are QUAVINEXMaskedInput click pinning a tooltip that hover has shown, mouse leave hiding it again once a pin ends, and QUAVINEXCheckboxInput rendering its tooltip before the first hover so the placement script can use it. Some of these names also carry a "J3_" or "J7_" prefix. It is unclear what those codes refer to, and they add nothing that the rest of the name does not already say. I plan to drop the prefixes and keep the descriptive part word for word, so the names stay stable and searchable by component.

The test bodies stay untouched. That includes the Render calls with Label and InfoTooltip and the Shown helper that checks for the "show" class on ".global-tooltip". No behaviour changes. The change touches only TooltipTests, but I should search the project for any remaining names with these prefixes and rename them the same way. I also need to check that no test filter, trait or documentation refers to the old names. Once renamed, no two parameterless methods in the class may share a name, or the build fails. The existing assertions still pin down the tooltip behaviour, so no new test is needed.